Printed reports that span several pages repeat a row at the top of each following page. A balance sheet is the clear case: printed at a small page size, the row that ended one page appears again on the next. That holds in the vertical, horizontal, US standard and comparison formats. Every row should print exactly once, and the report should end cleanly, whatever the page size.

Separately, the Ageing report's input fields, when given only an ending date, should show an empty starting date, the ending date, and an "As on date" caption. No made-up date should appear.

In the report converters, the page-break check runs after a row is written but before the row index moves on. In the horizontal balance sheet path, the Dr loop does `break` while `iCurrentDrRowIndex` still points at the row just added. The Cr path does `return` with `iCurrentCrRowIndex` in the same state. The comments say so openly: the next page "starts again at this same tree row". The vertical and other tree converters do the same with `iCurrentRowIndex`. The caller carries these indexes by ref from page to page, so the boundary row is written twice.

The loops are built around increments that sit after the check: `drIndex++`, then `iCurrentDrRowIndex++`, and in the vertical case the for-loop's own step. So the smallest honest fix is to advance the carried index inside the break branch itself, just before leaving. Moving the check below the increments would change which paths reach it. The skipped and dropped rows also hit it, and the comment says it runs for them so a page never exceeds RowsPerPage. I want that behaviour kept. The `bInternationlFormat` exclusion stays as it is. In the Cr path where only reused slots count toward the limit, the same one-step advance applies. The stale comments must be rewritten to say the next page resumes after the row.

Edge cases matter here. When the last tree row lands exactly on a page boundary, the advanced index should equal the count, so the next call writes nothing and signals end of file rather than looping. In the vertical converter the return value `iCurrRowIndex >= arrTreeData.Count` still uses the local counter, so it probably needs a look for that exact-fit case. Dr and Cr sides each have their own index, and both need the fix, or the horizontal format would still duplicate on one side.

The Ageing input fields are a date problem. A report with no starting date passes 0, and `IntToDate(0)` builds a `Date` from 0, which probably fails or yields garbage. I'll have it return `DateTime.MinValue` for 0. I'll also make `FormatMethod` give an empty string for the 1/1/1 parts, so a missing date formats as blank instead of a real-looking year-one date.

The test should build a small two-level balance sheet with group and ledger rows. It should print it once with a page size large enough for one page and once at two rows per page, with a fresh `RDConversion` per page. The line sequences must match for all four formats. The page loop needs a cap that yields a mismatch, so a converter that never reaches end of file fails instead of hanging. For Ageing, I'll assert an empty start date, "30-Sep-2024", and " [ As on date 30-Sep-2024 ]" with a dd-MMM-yyyy format.